Reading the CHD printer driver's result file gives different outcomes depending on the operating system the integrator runs on. On a host whose newline is LF only, a file with CRLF endings is probably misread and a successful print can be reported as failed. The result should parse identically on every host, whatever the file's line endings.

The result file content has the "[CHD_FDRV]" marker stripped and is then split on Environment.NewLine.ToCharArray() with RemoveEmptyEntries. The comment says the split is on both CR and LF, but that only holds on Windows, where the newline string holds both characters. On a host whose newline is just "\n", a CRLF file splits on LF alone and every line keeps a trailing '\r'. Those lines probably fail to match whatever the parser expects. The codes then stay at -1, ResultCode is non-zero, the print counts as failed, and GetErrorMessage skips it because ErrorCode is negative.

I'll split on an explicit '\r' and '\n' pair so the behaviour no longer depends on the host. Trimming each line would also work, but it alters more than line endings. With RemoveEmptyEntries, CRLF, LF, bare CR and mixed endings all give the same lines, and blank lines still vanish. Other uses of Environment.NewLine for parsing in this project still need a look. A test should feed the same content with CRLF and with LF endings and assert the same lines and codes on any host.